Plays exported to Visio come out missing several marks that the PowerPoint export already draws: the shade on a defender, the split label under a receiver, the targeted circle at the end of a route, and the route depth label. Visio users should see the same play as PowerPoint users, with each of these marks placed exactly where PowerPoint puts it. The placement rules need to stay in one place, so that a later tweak to where a shade or label sits changes both exports together and the two cannot drift apart.

Today the PowerPoint controller works out every one of these placements inline, inside the drawing method that uses it. DrawPlayer and DrawShade each repeat the same choice of box: the pre-snap ScaledBounds when the player has a pre-snap route and motion is not drawn at the end, otherwise the at-snap bounds. DrawShade then builds the head-up gap strip, which is 22% of the width and centered, with a 1% height inset for circular shapes, or the shaded half for non-circular shapes, where any side other than Left gets the right half. DrawSplit checks that the text is non-empty and the mark is neither Attached nor None. It then centers the at-snap label under the player and right-aligns the pre-snap label to the player's right edge. DrawTargeted normalizes the end tangent and places a circle of radius twice the line width, centered radius plus 3 past the end. The depth code puts the label above the depth point, ending at that point when DepthSide is Left.

None of this can be reached from the Visio controller, so adding these marks there would mean copying the arithmetic. That is the part I want to avoid. Copies of numbers like 0.22, 0.01 and radius plus 3 will drift. Instead I'll move each calculation into the shared base controller as a protected helper that returns a Rect and takes no Office objects. The PowerPoint code then only turns that Rect into an AddShape or AddTextbox call, and the Visio side can feed the same Rect into its own shape calls. I'm not abstracting the drawing itself, because the two interop APIs differ too much for that to pay off.

The player box, shade box and targeted box need only plain inputs, so they can be static. The split and depth boxes need the label's measured size. MeasureLabel switches between ActiveBatch.MeasureText and WPFHelper depending on FastPath, so it has to move to the base with them, and those two helpers stay instance methods. I still need to check that FastPath and ActiveBatch are reachable from the base. The split helper takes a flag for centered versus right-aligned, because those are the only two modes. The eligibility test for a split label becomes a small shared check, so both exports skip Attached, None and empty text the same way.

I'm keeping the existing edge cases exactly as they are. A zero tangent stays unnormalized, which puts the circle on the end point itself. Circular head-up shading keeps its inset. For a circular shape that is not head-up, the shade helper returns the whole box, since the half is cut elsewhere. The circular branch in DrawShade keeps its own drawing, so the computed rectangle is simply unused there for now. The Visio page may measure Y differently from PowerPoint, probably through its page height, so any flip belongs in the Visio drawing code and not in these helpers.

On the Visio side, the drawing loop needs to call shade, split, targeted and depth drawing under the same settings PowerPoint uses. That means DisplayShade with a supported shape, DisplaySplit for offense, DisplayTargeted for a targeted player, and DisplayRouteDepth. When a shade is drawn, the player should get a transparent fill so the shade shows through.

Tests should pin the helpers with known numbers. A line width of 2 should give a 4-point radius centered 7 points past the end. A zero tangent should center the circle on the end point. A height of 20 should start the head-up strip 0.2 down. Left should shade the left half, while Right and other sides shade the right half. The box choice should follow the pre-snap route and motionEnd. These are pure rectangles, so they can run even where players themselves cannot be built.